A control that follows another control's variable through a link gets out of sync. After the linked control is rebound, this control adopts the new variable, but value and layout change notifications still come from the old one. Replacing or clearing the link, or binding a variable directly, also leaves the control subscribed to the old linked control. Setting the same link twice makes every rebind reach it twice. A linked control should react only to its current variable and to its current link, however often either changes.

Today the MC_CtrlVarLinked setter adds Binding_Changed to the linked control and never removes it. The setter's own comment says that setting the same link twice adds the handler twice. The MC_Variable setter sets mCtrlVarLinked to null but leaves that handler attached, so a later rebind of the old link can still overwrite mVar. Binding_Changed assigns mVar = sender and calls ReInitCtrl. It does not move the ValueParams_Changed and LayoutParams_Changed handlers, so those stay on the previous variable. The result is that notifications come from the wrong variable, and an abandoned link can still overwrite the binding.

To fix it, both setters should detach Binding_Changed from the current mCtrlVarLinked before replacing or clearing it. Doing that in the setters keeps the rule local: each link subscribes once and unsubscribes when it is replaced. Binding_Changed should then mirror what the setters already do with mVar. It removes Value_Changed and LayoutParameter_Changed from the old variable and adds them to the new one. Each step needs a null check, because the linked control can pass null when it has no variable. The existing comments that describe the old leaky behaviour have to be reworded.

Tests should check several things. Setting the same link twice leads to one ReInitCtrl per rebind. After a direct MC_Variable assignment, rebinding the old linked control leaves mVar unchanged. After a rebind through the link, value changes on the new variable trigger Value_Changed and changes on the old one do not. A rebind of the link to null raises no errors.